Converting a screen value to storage units handles a leading minus sign for feet/inch values, but the same handling is copied separately into the 1/16-inch and the 1/32-inch branches. Any fix to one copy can be missed in the other. I want this sign handling to exist once and cover all four feet/inch units, with no change to the results users get today.

Today the ft_inch_1_16_inch and ft_inch_1_32_inch branches, along with their _String variants, each begin with the same block. If the trimmed ScreenValue starts with "-", the block calls ConvertToStorageUnit recursively on the text after the minus, with the same StorageUnit, CurrentUnit, format and CustomUnitFactor, converts the result to double and returns its negation as a string. Only after that does each branch split on '#' and parse the parts. The two copies are identical, so they can drift apart the next time someone edits one of them.

I will hoist the check into a single condition placed before both branches. It lists all four feet/inch units and keeps the same trimmed StartsWith("-") test, the same recursive call and the same (0 - magnitude).ToString() result. That way both precisions keep one definition of what a negative value means. I am keeping the early return rather than folding the sign into the '#'-split parsing. The recursion already reuses the positive path unchanged, and parsing the sign per part would mean touching both parsers. Since the recursive call passes the same CurrentUnit, it lands in the right branch. Edge cases such as a doubled minus behave as before, because the recursion sees the second minus exactly as it did. Tests should pin down that negative values in all four units convert to the negation of their positive counterparts, and that positive values are unaffected.